The vehicle control script has stray temporaries that add nothing: Start builds a float and a Vector3 to lower the centre of mass, the evasion branch copies hitNorm and the velocity before reflecting, and NoYAngle copies both arguments before flattening them. This makes simple maths hard to read. The same pattern appears in the AI and tyre scripts. Clean this script up to match them. Behaviour must stay exactly the same.

The current code in vehicleControl is noisy but correct. Start reads rigidbody.centerOfMass.y, subtracts CoM into a float i, copies the centre of mass into temp, writes i back, and assigns it. In Update's evasion branch, reflection first holds hitNorm and is then overwritten with Vector3.Reflect of a copied velocity against its own negation. NoYAngle copies j and k into j1 and k1, zeroes their y, and computes the clamped acos angle. All of these copies are redundant. Vector3 is a struct and the parameters are passed by value, so zeroing j.y and k.y inside NoYAngle cannot affect the caller.

For Start, I keep one named local and use centerOfMass.y -= CoM. The local is still required because rigidbody.centerOfMass is a property returning a copy, so its y cannot be changed in place. The reflection becomes a single call on rigidbody.velocity and -hitNorm, and the debug lines keep using the reflection variable. In NoYAngle the formula and the Mathf.Clamp to -1..1 stay as they are. Zero-length horizontal input still gives NaN, as the sibling copy's comment notes. Nothing else needs to change. A test should pin these behaviours: NoYAngle gives the same angle for sample pairs and leaves the caller's vectors untouched, and the centre of mass still ends up lowered by CoM.